Several local variables in this game-logic file have cryptic or misspelled names: isSpecilay, lastlooslvl and lastlooscou, tt and mm, toisInFiveOfSix, chories, and ps. They make the code hard to read and review, especially the loss-streak bookkeeping, the disco-destroy tile swap, and the tutorial finger placement. I want these locals renamed to clear English names that say what each one holds. Behaviour must not change at all. That includes the saved PlayerPrefs keys, so existing players' loss-count data keeps working.

The file is a large game controller. In many places its local variables are named in ways that hide what they mean. When a new object is created for an objective, a boolean isSpecilay records whether the main type is something other than NORMAL_CUBE, and it is passed straight to Board.instance.CommonCreateNewPlayObject. In the lose path, when BotActive is false, lastlooslvl and lastlooscou hold the last lost level and the consecutive-loss count read from PlayerPrefs. The count is bumped when LevelNumber equals the stored level and reset to 1 otherwise, and CanEase reads it. In the three combo branches that redirect a click onto the disco (COLOR_DESTROY) tile, tt and mm are the clicked tile's object and the colorDestroynonJail tile's object, and the code swaps their tiles via SetTile. The group-selection code uses toisInFiveOfSix for "group size is 5 or 6" and chories for the list of indices whose color matches an objective color. The tutorial code for levels 2, 3 and 4 uses ps for the position where tutorialFinger is placed.

None of these names is wrong in behaviour. They only cost readers time, and the swap in particular is easy to misread when the two objects are called tt and mm. So I will rename locals only. The new names are isSpecial, lastLoseLevel and lastLoseCount, clickedObject and colorDestroyObject, isFiveOrSix, objectiveChoices, and fingerPosition.

I must not rename the PlayerPrefs keys "looslvl" and "looscou", even though they look like the same misspelling. They are persisted strings. Changing them would silently reset every player's loss streak and change what CanEase sees, so those literals stay exactly as they are. The same care applies to colorDestroynonJail and other identifiers that are probably fields or are used elsewhere. I am limiting this to names declared and used inside a single block, so no other file needs to change, and the compiler will catch any missed use.

The swap blocks appear three times with identical bodies. Pulling them into a helper is tempting, but that is a structural change, and I want this to be a pure rename that is trivially reviewable. The same reasoning keeps me from merging the three near-duplicate tutorial blocks and the two objectiveChoices loops. One of those loops uses UnityEngine.Random and the other uses RandomManager.GetRandom. I leave that difference untouched, because switching the random source could alter seeded or reproducible behaviour.

Edge cases are mostly about scope. Each renamed variable is declared within its own block, so reusing the same new name in the three swap branches, the two choice loops and the three tutorial blocks does not clash. I also need to check that none of the new names shadows an existing field or a variable in an enclosing scope. For example, fingerPosition and objectiveChoices should not already exist as members of the class. The comment about CanEase reading the count stays accurate after the rename.

For verification, a build is the main check, since a missed reference will not compile. Beyond that, a regression test should pin down the loss-streak logic. Losing the same level twice should store a count of 2 under the unchanged "looscou" key with the current mode prefix, and losing a different level should store 1. The disco redirect should still leave the COLOR_DESTROY object on the clicked tile, and the tutorial finger should still land on the missile, bomb or color-destroy boost on levels 2, 3 and 4 after the first move.